The token exchange in HandleAuthorizationRedirect and the token revoke both build and send a form-encoded POST to the auth server. Each does it with its own near-identical block of code: create the request, log the URL, set the method and content type, write the UTF-8 body, get the response. Any fix or tweak to how we talk to the auth server, such as logging, headers or encoding, has to be made twice and can drift. I'd like that logic to live in one place, with behaviour toward the server unchanged.

Right now the authorization-code path builds tokenArgs and then creates a WebRequest against _authBaseUri plus "token". It logs the URI at DEBUG, sets POST and application/x-www-form-urlencoded, writes tokenArgs.ToString() as UTF-8 into the request stream, and disposes the response with a using declaration once it has read it. The revoke path does the same against "revoke" with revokeArgs, except that it calls Close on the response right away. Apart from the path, the arguments and what happens to the response, the two blocks are the same.

I'll pull the shared part into a private method that takes the relative path and the NameValueCollection and returns the WebResponse. It will not take a callback or return a string body. Returning the raw response lets each caller keep its current lifetime handling: the token path keeps its using and its StreamReader, and revoke still calls Close at once. Reading the body inside the helper would force revoke to read a stream it never looks at. The helper lives in the same class, so it keeps using the _authBaseUri field and the LOGOUT logging it already relies on. Anything beyond those two call sites, such as other methods in the class or other classes that post forms, still needs a look before I assume they should use it too.

The edge cases stay where they are. Exceptions from GetRequestStream or GetResponse, such as WebException, still reach the caller unchanged, so any try/catch around these call sites behaves as before. The request stream is still disposed before GetResponse is called. A test should pin down that each call hits the right URL, sends POST with the form content type, and sends the UTF-8 encoded arguments as the body. It should also check that the "url:" DEBUG line is still logged for both paths.